Today the add-in cannot tell when a rule fails to compile. It also cannot tell when a document's event tries to run an external rule whose file is missing. It only hears of runtime errors. It also keeps its user input events as an opaque object, so it is never told that a rule ran. The add-in needs these notifications so it can report problems and count rule runs.

The central class already raises RuleExecutionError through OnRuleExecutionError with a document, rule, exception and line info. Nothing equivalent exists for compile failures or for missing external rule files. UserInput is typed as object, so core code cannot call anything on it. I'll add two public events, RuleCompileErrors and ExternalRuleNotFoundError, each with an internal raiser that mirrors the existing pattern. They carry the new RuleCompileErrorsEventArgs (document, rule, error list) and ExternalRuleNotFoundEventArgs (document, rule name). I'll also type UserInput properly so RuleEvalContainer can call IncrementRulesRun as each rule starts, guarded with a null-conditional because the add-in may not set it.

The compile raiser fires only when the status is CompileError, not for other failures, and it fires before RuleCompileResult. Whatever code looks up external rules for document events still needs to call OnExternalRuleNotFound; I need to find that spot. A test should check four things. A rule with a syntax error raises RuleCompileErrors once with its error list. A successful compile raises nothing. A missing external rule raises ExternalRuleNotFoundError with the expected name. The run counter goes up once per run.